The request-parameter override in the network API code uses the opaque local names `dictionary` and `obj`, so it is hard to see which map holds the inherited parameters and which holds the fields this class adds. Rename them for readability, with no change in behaviour.

Today GetRequestParameter calls base.GetRequestParameter() and stores the result in a local called `dictionary`. It then builds a second map named `obj` holding requestInstanceToken, appVersion, accessToken, resourceVersion and channelId, and returns CombineParameters of the two. The names say nothing about roles. The doc comment already states that these fields are merged into the base parameters, so the argument order passed to CombineParameters matters. I want names that show which side is the parent map and which is the addition: parentParameters and additionalParameters.

This is purely a local rename. The keys, the values and the argument order of CombineParameters all stay the same, so callers see identical output and nothing outside the method needs to change for this file. Other request classes probably use the same vague naming and are worth a look for consistency. A test only needs to pin down that the combined dictionary still holds the base entries plus the five added keys with their current values.